The deck and craft tests check that saved decks survive a restart and that a deleted deck stays gone. They never check that opening the deck editor from the landing screen picks the player's most recent deck for the faction. A regression there would leave players editing the wrong deck or an empty deck. The test should cover that path end to end.

Today the test saves decks through the editor's saver, starts a fresh context, and reads them back. It asserts the card list, that RecentDeckHelper returns the read deck for FactionType.Plants, and that the deleted deck cannot be found. It stops there. Nothing exercises the route where the program opens the editor for the active deck, so the recent-deck choice is only checked as data and never as what the screen receives. I want to drive it the way the game does: show the landing screen in the restarted context, dispatch ShowDeckEditorForActiveDeckSignal, and run the loop until ScreenLoader's top screen is named "DeckEditor".

Then I read the request off that screen. I cast it to DeckEditorLoadableScreen and its CardScreenConfig to DeckEditorConfig. I assert the DeckId is the saved id and the HeroId is "Penelopea", so both the deck and its hero are pinned. Doing this in the same restarted context as the read-back means the editor works from reloaded files, not in-memory state. RunUntil probably needs a time bound so a broken path fails rather than hanging; that still needs a look. I also extend the header comment so it lists the editor check among what the test covers.